The column-header click handlers in this quote grid's code-behind are named Border_MouseLeftButtonDown, Border1 through Border14, Border16, Border17 and Border20. The names say nothing about which column they sort, and the numbering has gaps. Anyone changing a column's sort behavior has to open each handler to see which key it sends. I want each handler named after the column it sorts, so the code-behind reads on its own. Sorting behavior must not change: every header should sort by the same key and flip the same direction flag as it does today.

Each header handler does one small job. StockCode and StockName sort through QuotaTabControlViewModel.Instance().Sorting. Every other column calls SortingHttp with a short key such as "cgp", "cp", "cg", "dsn", "ytp", "tp", "tmp", "tip", "dsm", "b1p", "s1p", "b1", "s1", "ap" or "tmc". The handler passes a per-column boolean, flips it, and calls CreateScrollIntoView(gridname). Only the method names are the problem. They are numbered after the Border element in the header that raises the event, and the numbering skips values: after Border14 comes Border16, then Border17, then Border20. The only way to tell which column a number refers to is to read its body or find it in the markup.

I'll name each handler after what it sorts. Where the key is opaque, I'll use the key itself, because the key is what a reader needs to match against SortingHttp. That gives ColCode and ColName for the two local sorts. ColChangePct, ColPrice, ColChange and ColAmplitude fit where the meaning is plain from the flag or key. ColDsn, ColYtp, ColTp, ColTmp, ColTip, ColDsm, ColB1p, ColS1p, ColB1, ColS1, ColTmc and ColCjl cover the rest. The Col prefix keeps them grouped together and makes clear they are header handlers. It also drops the reference to the Border element, which is a layout detail.

Renaming the boolean fields too would be tempting, since isZs, isJK, isZg and isZd are as unclear as the method names. I'll leave the fields alone for now. They are private state, and keeping this step to method names alone makes it easy to see that no sort direction gets crossed. Merging the near-identical SortingHttp handlers into one handler driven by a Tag or CommandParameter would also be reasonable. But that changes how the markup wires events, so it is a bigger step than a rename.

One body needs care. The handler for the volume column passes the same "dsn" key as the single-count column, with its own flag isCjlVolume, and its comment says so. I won't touch its body here. I'll name it ColCjl after the column it belongs to, not ColDsn, so the two stay distinct and the shared key stays visible in the comment. Whether that key should differ is a separate question, not part of a rename.

These are event handlers, so the markup must follow. The MouseLeftButtonDown attributes on the header elements, probably in the view's XAML, refer to the old names. Every one of them has to be changed to the new name, or the build fails with a missing handler. I also need to search the project for any other reference to these methods, such as a second template or a style that reuses them. They are private, so code-side references should be limited to this class, but that still needs a look. Editing markup and code-behind together keeps each header hooked to the same body it has today.

There is little to unit test in private handlers, so the check is behavioral. The project should build with no unresolved handler names. Clicking each header should still send the same key and flip the same flag as before. StockCode and StockName should still sort locally. Repeated clicks should still alternate direction and scroll the grid to the top. Clicking the volume and single-count headers in turn should show that each keeps its own direction flag.